The commission record class carries four aliases with unreadable names that only pass through to target_type, RewardID, Name and Description. They confuse readers and make callers harder to follow. The preview and other callers should read the real fields directly, and the aliases should go.

Right now the class in the ProtoTable namespace exposes four read-only properties with unclear names. According to their comment they exist for the standby's preview. Each one just returns an existing member: an int for target_type, a uint for RewardID, and strings for Name and Description. They add no logic, so the clearest route is to delete them and point callers at the real members. Keeping them with better names would only keep a second spelling of the same data.

Deleting them breaks every caller, so every use has to move over. GuildCommissionBox still compares the target_type alias against 0, 5, 2 and 7 and passes the RewardID alias to the item lookup. Any uses of the Name and Description aliases probably also need a look before the aliases are removed. The surrounding renames in other files are separate readability work. A build that compiles is the real check. A test could also pin down that the icon chosen for each target_type value and the item looked up by RewardID are unchanged.